Every Try block in this class guards its work with an exception filter that calls Marshal.GetExceptionPointers() and passes the result to FilterNativeException. On the runtime we now target, that call probably isn't supported or doesn't return anything useful. A failure inside the filter would then hide the real error from our logging. The same filter appears in forms, signal, broker-settings and data classes across the solution. Please make these handlers work on the current runtime so that managed exceptions are still filtered and logged through LogError as before.

Each public member in this class wraps its body in Try and has one handler: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The filter gets the native exception pointers plus a string ByRef, and fills sNativeStack. If it returns True, the body calls LogError and appends sNativeStack after the "NATIVE EXCEPTION INFO/STACK:" header. The pattern covers AddNotify-style collection work, ReferenceCount, DataObjectExists, ReleaseDataObject, BacktestOutOfDate, NeedToTest, NeedToRunSignals, the RunSignals path and the indicator-column loops.

The trouble is the argument, not the filter. Marshal.GetExceptionPointers() is probably unsupported on the runtime we are moving to. Even where it compiles, its result in a managed filter is unreliable. A When clause that throws is worse than one that returns False, because the runtime swallows the exception raised in the filter, treats the filter as False, and lets the original exception run past our handler without being logged. So the call should stop being made at all.

I will pass IntPtr.Zero in place of the pointers and leave the rest of each handler as it is: same FilterNativeException, same ByRef sNativeStack, same LogError call and message layout. I also considered removing the parameter from FilterNativeException. That function is shared, though: one form calls it as VTBase80.modOTError.FilterNativeException. Changing its signature would touch the module and every caller at the same moment. Keeping the signature means the call sites only change their argument, and the parameter can be retired later. I also don't want to build another way of capturing native context here; the managed stack trace is already logged.

The other call sites need the same treatment. Some write Marshal.GetExceptionPointers with no parentheses, some qualify it as Runtime.InteropServices.Marshal or System.Runtime.InteropServices.Marshal, and one goes through VTBase80.modOTError. All of them should end up passing IntPtr.Zero, and I need to search the solution for any I haven't found yet. I also still need to read FilterNativeException itself. It must accept a zero pointer without dereferencing it, still return True for ordinary managed exceptions, and leave sNativeStack as an empty or descriptive string rather than Nothing. Once these calls are gone, some Imports of System.Runtime.InteropServices may be unused; whether they can go depends on other uses of Marshal in each file.

On edge cases: when the native details are empty, the log entry will still contain the "NATIVE EXCEPTION INFO/STACK:" header with little or nothing after it. That is acceptable, but the header should not mislead anyone reading the log. Behaviour when the filter returns False stays the same: the exception goes on to the caller, as a comment in the data class already describes. Some handlers in frmGAReset pass True as LogError's last argument and the others pass False, and those values stay as they are.

A test should throw a managed exception inside one of these Try blocks, for example by making the collection operation fail. It should then check that LogError runs once with the exception and a non-Nothing sNativeStack, and that nothing escapes the member. A second test should call FilterNativeException directly with IntPtr.Zero and confirm it returns without throwing. A regression in that function would otherwise quietly turn every handler back into a path where exceptions go unlogged.